The value-kind names in the JSON token model can't be read. JValueType offers members such as polza, naxiz, pzjon and srhfp, and JTokenType offers iefmh. Nothing in those names says they mean null, string, number, boolean or a plain value. Anyone building or inspecting tokens has to guess from the surrounding code which one to use.

The kinds should carry plain names that users can write and recognise: JValueType.Null, String, Number and Boolean, and JTokenType.Value. The documentation comments should use the same words.

Parsing and writing must behave exactly as before.

Right now every JValue constructor tags its text with a JValueType member whose name tells the reader nothing. I can only work out the meaning from how each member is used. The shared JValue.Null and the null-string path of JValue(string) use polza with the text "null". The string, DateTime ("O" format) and Guid ("D" format) constructors use naxiz. The int, long, double, float and decimal constructors use pzjon with invariant-culture text. The bool constructor uses srhfp with "true" or "false". The base call passes JTokenType.iefmh. The integer check near the end of the class compares against pzjon and looks for '.', 'e' or 'E'. Even the doc comment calls the result "a polza value". The code works, but nobody can read it or call it with confidence.

The fix is a straight rename to Null, String, Number, Boolean and Value. I considered adding readable aliases next to the old members, but that leaves two spellings for each kind. A switch such as the one in the writer's VisitValue would then reject both as duplicate cases, and callers would mix the two forms. Wrapping the kinds in helper properties would hide the enum without making it readable. A single set of clear names is simplest.

The rename reaches well past this class, so everything has to move together or the build breaks. The implicit JToken conversions need the new names, for strings and chars and for the nullable numeric types. So does the parser, which builds JValues for strings, true/false, null and numbers. The writer's VisitValue switch needs them too. The same kind of unreadable names sits on neighbouring members, and I'll rename those at the same time. JProperty's name and value become Name and Value. The object and array counts become Count, and the array's emptiness flag becomes IsEmpty. The writer settings' space-after-colon flag becomes SpaceAfterColon. Other callers across the project probably use these too, and I still need to look for them.

Behaviour must not change. JValueType.None still has to make the first constructor throw ArgumentException("valueType"). A null string still becomes a Null value holding "null". The conversions still use invariant culture. If anything stores the enum's numeric values, the rename must not reorder or renumber the members, and I need to check that.

Tests should pin down the mapping rather than the spelling:
- JValue.Null and new JValue((string)null) report ValueType Null with text "null".
- A plain string reports String.
- Each numeric constructor reports Number, and 1.5 gives "1.5" whatever the thread culture.
- The bool constructor reports Boolean with "true" or "false".
- DateTime and Guid report String in their fixed formats.
- The integer check is true for "42" and false for "1.5" or "1e3".
- Passing None throws.
- Parsing a small document and writing it back gives the same output as before.